The dice table in the Hunting Fate tavern has no end-to-end test. Nothing covers a round from start to finish: rolling, holding dice, re-rolling, and collecting the payout shown on the table. A regression in the bet count, the "can't lock all dice" rule, the re-roll, or the gold payout would not be caught. I want a test that plays one round from a fresh guest, checks each visible step and the final message and gold, and runs reliably when the tavern is opened from the hub.

The fate test class already enters as a new guest and opens Hunting Fate screens through the shared `TempleTests.Open` helper. Today that helper clicks the side menu as soon as the hub level is current and the drag menu is showing. The hub still has its own requests in flight at that point, and the last one goes out when its opening tween ends. If a gamble screen's requests race those, the table's reward number or gold may be set by whichever answer arrives last. So `Open` needs to wait for the `TweenScale` on `LevelAnimTexture` to finish, then allow a short grace period before clicking. I'll update its doc comment to match. A fixed delay is crude, but I don't know of a reply-pending flag I can rely on from the test, so probably this is the pragmatic choice.

The test itself opens Gamble/Tavern and steps until the reward number reads 10. It then asserts the five-of-a-kind reward label reads 30000 and presses TryLuck. Once the button's label sprite turns to the reward state, it checks dice faces by sprite name (casino_1, casino_5) and that the number dropped to 9. These rolls are probably deterministic for a new guest on the test server; that needs a look. Next it locks dice 2–5 and then tries dice 1, expecting the "不可以全部锁定" message box. That pins the rule that every die cannot be held. ChangePoint then re-rolls only the unheld die. I check that die 1 becomes casino_6 while die 2 stays casino_2, so held dice must not move.

Last, it collects with TryLuck and waits for "获得30000金币". The gold label should then read 31000. A small sprite-name helper keeps the assertions readable.